Several names in the BlockController partial class misdescribe what they do, and this makes the board-turn code harder to follow. The cloud-spreading loop uses a flag named as if it were about poison. The method that starts the fall after a break is misspelled MoveBocks, and comments repeat the typo. Other vague names such as flag and pos1/pos2 appear too. The code should read accurately with no change in behaviour.

In this part of the turn logic there is a branch that runs when cloudBlockList is non-empty and _isBrokenCloud is false. It picks random entries until a cloud has been placed or every entry has been checked. The boolean that controls that while loop is called isPoisonMake, which suggests the loop is about poison. The name was probably carried over from a similar poison routine. I'll rename it isCloudMake in its declaration, in the loop condition, and in both places that clear it. The end-of-turn callback calls MoveBocks. The comments about _isLastCheckBlocks and _isLastMoved also say MoveBocks. I'm renaming the method to MoveBlocks, so the call and the comments change with it.

I'm doing a real rename instead of adding an alias. An alias would leave the misspelling alive, and this is a private method of a partial class. Every call site therefore sits inside BlockController's own partial files, and they all have to change together. The definition changes, and so does the delayed callback in Remove_N_move. There, while I'm at it, the returned flag becomes isFallScheduled. In UseSwitch, pos1 and pos2 become originPos and destPos. Any remaining callers of MoveBocks in files I haven't opened still need a check, or the build breaks. There is no logic change, so nothing new needs a test. Compiling cleanly and seeing the same cloud spread and fall behaviour on a board is the check.